The test helper that runs an action and answers the modal dialogs it raises does not answer file dialogs the way a user would. It also treats modal forms that were already open before the action as prompts to answer. The tests for the database settings jobs (backup, restore and similar) need Open and Save dialogs filled and confirmed for real, and only the dialogs those buttons raise answered.

Today `Answering` starts `done` as an empty list, so any modal form already open when the action begins looks like a new prompt. I want to seed `done` on the UI thread with the forms in `Application.OpenForms` whose `Modal` is true. Then only dialogs raised by the action get answered. The new database tests open their settings form modeless for exactly this reason.

`Owner` walks the dialog's type hierarchy looking for a field whose declared type is a `CommonDialog`. That probably misses the dialog object when the field holding it is declared with a broader type. I'll test the runtime value instead, skipping value-type fields since they can never hold one.

For a `FileDialog` the code sets `FileName` on the component, but the native window that is on screen does not pick that up, so the user's path never goes through the dialog's own accept step. Instead I'll find the editable combo box (the one whose `DropDownStyle` is `DropDown`) and type the path there. Then I'll click the button whose text is "Open" or "Save", and return right away, because that click already closes the dialog. Whatever the function does after that branch probably must not run on a window that is already gone; I still need to check what it is. Matching on the English button captions ties this to an English system, which is worth keeping in mind.

A test should pin down that a chosen path really reaches the job, for example that a backup file appears at the typed location. It should also check that the pre-opened form is left alone.